Conditions written with `==` fail in `if` blocks, and the `jy` form of `if` breaks when its body contains a token that merely contains "jy". A `while` body that uses a variable is also not repeated and substituted correctly. All three should work.

The interpreter is being fixed in three places. The scanner and parser gain `==` as equality. The `jy` keyword is removed only as a whole word, not as a substring. The `while` body is now rebuilt from the tokens after the closing brace, so the search-and-replace finds the body as it was typed and substitutes variables at the end. This test file has to pin each of these down through `drawgraphics`, next to the existing `if` and `while` assertions.

I add `if { 5 == 5 } fd 50`, which must give `fd 50`. I add a `jy` case whose true branch holds a token ending in "jy"; the output must keep that token whole. I add `while { x > 58 } fd x`, which must expand to `fd 60 fd 60`. That shows the body is repeated with x replaced by its value. It relies on x being set earlier in the test, which I should check. I normalise runs of spaces, as the existing loop check does.